When a user rejects a commodity workflow item from the Create step without choosing a workflow, the action fails with an exception that ends up in the catch handler. The user should get a clear prompt to select a workflow, and nothing should be sent.

While the pending activity view object is being built, the code reads WorkFlowId.Value unconditionally. The comment there says the Revert path is already guarded by an earlier check, but Reject from the Create step is not. So a null WorkFlowId throws on .Value, and the generic catch handler takes over. The user sees an error instead of being told what is missing.

I'll add a null check on WorkFlowId just before it is dereferenced. On null it calls commonStatic.MessageBoxInformation("Select WorkFlow") and returns, so nothing is submitted. This is the message the Revert check probably uses too, which keeps both paths consistent, though I still need to confirm that. I'm putting the guard at the point of use rather than widening the earlier Revert condition, because it covers any action that reaches here. I'll update the comment to match.

A test should cover Reject from Create with no workflow: the message appears, nothing is sent, no exception. It should also check that a selected workflow still goes through.